The scheduling tests do not check that a slot already taken by a booking stops being offered as free. Receptionists rely on the available-slots list to avoid double-booking, so I want a test that books a slot and confirms only the untaken neighbouring slots remain available.

The scheduling test class already covers booking creation and waiting-list behaviour. It has helpers for creating a clinic, running code inside a tenant, adding a patient, and building a booking request at a given hour on a fixed Day. Nothing pins down how ICalendarService.GetAvailableSlotsAsync interacts with existing bookings, so a change that stops filtering booked times could go unnoticed. I'll add a fact in the same style. It creates its own clinic so tenant data stays isolated, books a patient at 10:00, and asserts the booking is valid. Then it asks the calendar for that Day's free slots.

The test should pin two things. Day.Date at hour 10 must be absent from the result. Day.Date at 10.5 hours must still be present, so the test fails both when nothing is filtered and when filtering is too broad. The 10:30 check assumes half-hour slots and a booking that doesn't reach into that slot; that probably matches how At builds bookings, but I still need to check it.